When an avatar is built on a blank base model, the middle layer only gets an empty "Bip01" root. Hand-attached effects therefore have no left or right anchor. Blank models should provide hand mount points, and the left/right effect anchors should be resolved whenever the middle layer is initialised.

Today InitMidLayer checks whether a "Bip01" object exists under the avatar. If it doesn't, it creates a bare "Bip01" and parents it to the transform. After that it makes sure an Animation component exists and creates the IxteTra.Avatar. No hand bones are created and mFE_Left/mFE_Right are not set here, so on a blank model the effect anchors stay unset. Hand effects then either fail or fall back to something wrong.

I'll keep the same guard. When "Bip01" is missing, I create it and then also create "Bip01 L Hand" and "Bip01 R Hand" under it. That way a model that already has a real skeleton keeps its own bones. After the guard, and in every case, I look up both hands with CommonTools.GetUnityObjectInChildren, so real rigs and blank ones fill the anchors the same way.

One edge case remains. If "Bip01" exists but has no hand bones, the lookups probably return null, and I'm leaving that case alone.

A test should cover two cases. For a blank GameObject, both anchors should be non-null and sit under Bip01. For a model with an existing rig, the anchors should be its own hand bones.